On this user screen, the ten threshold/prefix pairs and the start and end values are kept exactly as typed, with no parsing, trimming or checks. A start value after the end value, or a threshold that isn't a number, goes straight through unnoticed. These values should be read and validated properly, start and end should be checked against each other, and bad input should be reported instead of silently stored.

Right now the class exposes twenty-two plain string properties in its Properties region: v_Prog_1 to v_Prog_10 and v_Pref_1 to v_Pref_10 as ten threshold/prefix pairs, plus v_Startowy and v_Koncowy. Their own summaries say they hold the raw field text with no parsing or trimming, and that nothing compares start with end or checks their order. They are virtual auto-properties, so any interpretation of the text is left to whoever reads them later. That is where the gap comes from. Adding a check in each setter, or more string fields next to these, would keep the loose text as the source of truth. So I'm taking all twenty-two out of this class, which leaves the region empty, and handling these values in a place that can interpret and validate them.

Everything that binds to or reads these properties (form binding, save code, any mapping by property name) has to move with them. That probably sits in the other files I'm touching, and I still need to search the project for each of the names. Edge cases to handle are empty fields, surrounding whitespace, non-numeric threshold text, a pair where only the threshold or only the prefix is filled in, and a start value greater than the end value. Tests should show that valid pairs and an ordered start/end are accepted, that non-numeric thresholds and start greater than end are rejected with a message, and how blank pairs are treated.